Some local names in the sound-handling code say the wrong thing about what they hold. The loop variable over `PlayingSoundsToDispose` is called `kvp`, as if it were a key/value pair, but it is a tracked sound that has its own `Update()` and `Instance`. In the positional volume code, `distanceFromCenter` is not a distance at all but a 0-to-1 volume factor. I would like these names to describe what the values actually are, so the audio code can be read without tripping over them. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the per-frame update walks `PlayingSoundsToDispose` and calls `Update()` on each element. The stop-all path walks the same list and calls `Instance.Stop()` and `Instance.Dispose()`. Both loops name the element `kvp`. That name suggests a dictionary entry, but the loops call `Update()` and `Instance` directly on the element. `LoopingSounds` is cleared in the same method and may be the dictionary the name was meant for. I will rename the element to `trackedSound` in both loops, so that a reader does not go looking for a key or a value.

The positional branch works out `MathHelper.Clamp(1.5f - distance / 700f, 0, 1)`, where the distance runs from the camera rectangle's centre to `Position.Value`. It then multiplies `Volume` by that result, along with the interior or exterior factor. The result is a gain and not a distance. It is 1 when the sound is close to the centre, falls to 0.5 at 700 units, and reaches 0 at 1050 units or more. The name `distanceFromCenter` reads as the opposite of what the value does. I will call it `distanceVolume`. The NaN guard, the pan calculation and the 0.1 to 0.9 clamps on `interiorLerp` stay exactly as they are. This is only a rename and not a change to the audio model. I am also not going to rework the falloff constants as part of it.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. Since behaviour must not move, a useful test is a small check of the gain at a few distances: 0, 700 and 1050 or more should give 1, 0.5 and 0. Another check is that the stop-all path still stops and disposes every tracked one-shot before `LoopingSounds` is cleared. A build plus a quick listen in-game should show no difference.